The unit UI mode enum has a `Default` member that is only an alias for `Still`. Having two names for one value is confusing: the code reads as if there were a separate default mode. There should be one name for the still mode, with the same visible behaviour.

Right now `UnitUIMode.Default` is declared as `Default = Still`, so the two compare equal everywhere. The unit control's setup passes `Default` when `IsMoving` is false, and its comment says the mode is always `Default`. The sprite lookup checks `mode == UnitUIMode.Default` to choose the "Still" suffix. Readers reasonably assume there is a separate mode, and enum formatting or parsing becomes ambiguous when two names share a value. I'll remove the alias instead of documenting it, since it adds nothing beyond `Still`.

Dropping `Default` breaks every reference, so each one has to move to `Still`: the `GetUI` call, the comment above it, and the suffix comparison. I also need to search the rest of the project for other uses of `Default`. Because the value is unchanged, rendering should not change. A test should check the suffix mapping: `Still` gives "Still", `Outline` gives "Still_outline", `Unlock` gives "Still_unlock", and `Walk`, which is not listed, falls back to "Still".